With the deadline filter on and the "Personalizado" (custom) time range selected, tasks due later on the range's last day are left out. "Regar", due tomorrow at noon, should appear. The custom range should cover its whole final day, through midnight.

The custom time filter starts with a range from yesterday to tomorrow. The last day's bound is probably compared as a bare date at midnight, so anything due after 00:00 on that day drops out of TasksToDisplay. I need to check where TaskFiltersViewModel builds the range for TimeFilterType.Other. That check may live in a different file from this one. The end bound should reach the end of that day rather than its start. Adjusting the comparison is probably cleaner than changing the stored default, because a user-picked end date would hit the same problem.

I'm adding a regression test. It starts from HomeWithTasks, applies the first colour filter on home and on the list, and opens the filters popup. It then checks the deadline box, selects the Other entry from _timeFilters, and applies. The test asserts the exact titles in order: "Pagar", "Regar", "Entregar". That pins down both that "Regar" is included and that ordering and the other results stay as they are.